The configuration blob parser hard-codes its size limits as bare numbers: the 264-byte minimum blob length and the 24-entry pulse timing table. These same facts are repeated elsewhere. They should be named once and shared so the parser cannot quietly drift from the blob definition.

Today the parser rejects any input that is null or shorter than 264 bytes, and it allocates the pulse timing array as new Timing[24]. ConfigurationBlob.PulseOptions builds its default timing arrays with the same literal 24. The calibration analyzer also has its own literals, 5 and 256. If one of these copies changes, the others stay stale. Because the timing loop runs to timings.Length, a mismatch would mean reading the wrong number of entries rather than failing loudly. I'll point the length check at ConfigurationBlob.MinimumSizeBytes and size the array with ConfigurationBlob.PulseOptions.Timing.ArraySize. Both constants are owned by the blob type, not by this parser, because the blob type is what defines the layout.

The behaviour must not change. The minimum stays 264 and the array size stays 24. A test should confirm that a 263-byte input still returns null, that a 264-byte input passes the length gate, and that a parsed blob has exactly 24 timings. The comments here still say 264 and 24, so I should check they agree with the constants.